Saving and loading the device-level sync preferences depends on a member of BraroroLKSettings only to get its name. That member is changing, but the stored database key must stay exactly the same so preferences users already saved keep loading.

Right now both SaveDeviceLevelSyncPreferences and LoadDeviceLevelSyncPreferences build the row ID with GetPropertyID(nameof(BraroroLKSettings.DeviceLevelSyncPreferences)). The settings class does not drive this value. It only supplies the text "DeviceLevelSyncPreferences" as the key. Once that member is reworked or moved out of BraroroLKSettings, which is probably what the other edits do, this file stops compiling. Worse, a rename would quietly change the persisted key, and existing rows would be orphaned.

I'll pass the literal "DeviceLevelSyncPreferences" to GetPropertyID in both places. It has to match what nameof produces today, character for character, so existing DBSettingItem rows are still found by context.Find. The save path keeps its update-in-place behaviour and the load path keeps swapping in a new dictionary under _deviceLevelSyncPreferenceLock. I could keep a dummy member on the settings class just for nameof, but that would keep the stored key coupled to a class it no longer belongs to.

I still need to search for other references to BraroroLKSettings.DeviceLevelSyncPreferences. A test should check two things: a save-then-load round trip returns the same preferences, and a row stored under the existing ID still loads.